The exam report screen decides what to load into the exam and subject boxes, and which controls to enable, by switching on bare report codes such as 801, 823 or 838. No one can tell which report a case belongs to without looking up the number, which makes it easy to put a report in the wrong group or miss one when a report is added. I want those decisions written in terms of named exam reports. What each report loads and enables must stay exactly as it is today. The report-generation code that uses the same codes should match.

Two switches on `CommonObj.checknullint(cmbreport.SelectedValue.ToString())` drive this form. The first fills `cmbexam`, and for some reports `cmbsubject`. Mark-based reports (801–805, 822, 836, 838) read from markSetting/mstExam. Result-based reports read from resultSetting/mstResult. The SCE groups narrow to codeNo 2001/2002 or 2003 with IsAsPerSCE = 1, and 828 loads activities into the subject box. The second switch enables or disables the status, rank, subject, mark and remark controls and shows `lstExam` for 814. Every label except `case 8` is a three-digit literal. The code meanings live only in comments such as "Report 814 works from the checked list of exams", and in nobody's head.

The risk comes from the literals themselves. The same code turns up in several unrelated groups across both switches, and the report-generation code in the other file repeats 804, 837 and 838. A typo still compiles and quietly sends a report down the wrong branch. So I'll swap each literal for the matching `enuExamwise` member cast to int, such as `(int)enuExamwise.enuHallTicket` for 838 and `(int)enuExamwise.enuSCEFinalResultinGrade` for 829. Each member's value has to equal the number it replaces, or a report moves into a different query group without any error.

I'm keeping the switch shape. I won't turn the groups into lookup tables or move the query strings. The grouping carries real behaviour: different tables, different codeNo filters, and the subject reload for 826/830. Changing the structure at the same time as the naming would make it hard to confirm nothing moved. Casting in the case labels also keeps `checknullint` returning an int, so the switch expression is untouched. I'm also leaving the SQL text alone, including its inconsistent quoting of stdId. That is outside this task.

Some labels stay numeric: `case 8`, and 827, 831, 832 and 833. These probably have no members yet, and I don't want to invent names for reports whose meaning I'd only be guessing. They still need a look later. Mixing literals with cast constants is legal C#. If two members share a value, the compiler rejects the duplicate case label inside a switch, so a collision within one switch shows up at build time. A member that is merely off by one does not. Comments that quote numbers, like the 814 note and the 804/837/838 remarks in the other file, still read correctly because the codes don't change.

The report-generation switch in the other file has to move in step. It uses the same approach for 804, 837 and 838, and also in the `if` checks that choose `Exam_checkList.rpt`, `Exam_FailStudentList.rpt` or `Exam_HallTicket.rpt` and add the deptId filter. Both files should refer to a report the same way. I should also search the rest of the project for these codes compared against `cmbreport` elsewhere.

For tests, the key check is that every `enuExamwise` member used here has the same integer as the literal it replaces, 801 through 844. A table-driven assertion over the enum would catch any drift. Beyond that, selecting each report before and after should give the same `cmbexam` query and the same enabled state for status, rank, subject, page-break and mark controls. That includes the visibility of `lstExam` for 814 and `chkgroupbydivision` for 817, and the untouched literal cases should still behave as before.